The test classes for the menus, races and saves carry "Job N" labels. The header comment of RaceTests says "Jobs 10 to 17", and each [Fact] or [Theory] has a trailing "// 10", "// 11" and so on. Those numbers belong to a work list that means nothing to someone who opens the tests now. They also drift whenever tests are added, moved or split. Please drop the job numbering across these test files so each class and test describes itself by its name and a plain summary of what it covers.

Each test class in this suite except RuleTests opens with a comment that ties it to numbered jobs. Here that is "Jobs 10 to 17: from the start of a race to its results page." Every test attribute then repeats its number in a trailing comment. RaceTests runs from 10 at RaceStartBuildsTheLevelShowsTheChallengeAndCountsDown to 17 at ResultsOfALostRaceCostALifeAndOfferPlayAgainAndMenu, with 15 on the [Theory]. The numbering is not contiguous per file. MenuTests holds 1 to 9 plus 21, and GameTests holds 18, 19, 20 and 22. That shows the numbers track an outside ordering rather than anything in the code. The method names are already long, descriptive sentences, so the numbers add nothing and will go stale.

I considered renumbering the tests so each file is contiguous, or moving the numbers into trait attributes. Both options keep a dependency on a list the code does not own. Removing the numbers outright is simpler. I'll keep the human part of each header comment, such as "From the start of a race to its results page.", so every class still says what it covers. The attributes become bare [Fact] and [Theory], and the [InlineData] rows stay untouched.

The same cleanup has to happen in MenuTests and GameTests so no job reference is left behind. RuleTests says "The rules the jobs rest on", which would dangle once jobs vanish. I'll reword it to name what the rules support, which is the game's menus, races and saves. Nothing behavioural changes, so there is no new test to write. The one check is that the suite still compiles and runs with the same set of facts and theories. A quick search for "Job" and for trailing "// <number>" after the test attributes should come back empty.